The enemy tests stop at the patrol return and never check what happens when the enemy actually reaches the player. They also don't check whether a noise can distract an enemy that is already chasing. We want coverage of both, so regressions in the kill path or in chase priority get caught.

The current test in EnemyTests waits until the enemy goes back to State.Patrol and then ends. Nothing checks the attack itself. I'll extend that test. After a short wait, I place the enemy about 3.5 units in front of LocalPlayer on z, facing 180. After about 1.2 seconds the player's health should have isDead set. After a further 5 seconds PlayerState should be PlayerMovement.PlayerState.Death. I'm checking two separate things on purpose: the damage flag and the movement state transition. These timings are guesses, so if they turn out flaky I'll tune them rather than loosen the assertions.

I'll also add a separate test, NoiseIgnoredWhileChasing. It puts the enemy at (-8, -3) so it probably sees the player and starts chasing. Then it calls DetectNoise on EnemyNoiseListener at the origin and asserts the state is still State.Chase. Calling the listener directly keeps the test focused on how states are prioritised, not on how noises get produced.